Opening the "Exit to main menu" confirmation from the pause screen several times stacks up duplicate continue handlers on the popup. Confirming then fires the exit logic more than once. Each confirmation should trigger the continue action exactly once, however often the popup has been opened.

In PauseScreen.OnExitButton I open the GenericPopupChoice through m_viewController.open and subscribe OnPopupPressedContinue to popup.continueAction every time. The existing comment already notes that a new handler gets attached on each open. The popup probably comes back as the same reused instance, and it keeps its delegate list between opens. So after N opens, pressing continue calls OnPopupPressedContinue N times.

The smallest fix is to unsubscribe OnPopupPressedContinue right before subscribing it. Removing a delegate that isn't attached is a no-op, so the first open is fine, and later opens end up with exactly one handler. I could subscribe once at setup instead, but that depends on the popup already existing. I could also clear all handlers inside the popup, but that would drop other screens' subscribers. I'll update the comment to match. A test should open the popup repeatedly, press continue once, and assert that OnPopupPressedContinue runs once. Other callers that subscribe to this popup probably need the same check.